Several view models start with their ObservableCollection backing fields set to null, such as camera setting modes, white-balance modes, fluorescent options, release modes, installed software and camera items. Any binding or code that reads or adds to them before they are assigned can crash. They should always start as usable empty collections.

In this view model, _CameraSettingMode, _WBModeList and _flourescentList are declared with no initializer, so they stay null until some code assigns them. A WPF binding or a loop that enumerates one of them first, or code that calls Add on it, can hit a NullReferenceException. This probably depends on which event handler runs first after a camera connects. I'll give each field a new empty ObservableCollection at declaration. That is simpler and more reliable than adding null checks to every reader or lazily creating them in getters.

The same pattern exists in other view models: _ReleaseSettingMode, _Installedsoftwares and _CameraItems. Those get the same initializer. One thing I still need to check is whether any code treats null as meaning "not loaded yet", because that meaning goes away. Setters that replace a whole collection keep working. A test should construct each view model and confirm these collection properties are non-null and empty.